The boleto classes that write print stamps and barcode data back to Account_ToReceive no longer line up with the current SQLEdit helper. Each class also names the "write this value as a raw SQL expression" option differently. These writes must keep working the same way in every bank's boleto class. Each is an UPDATE keyed by tore_id. The first print takes its time from the database clock and clears the second-copy time. A reprint stamps its own time. None of these expressions may be quoted as text, or the print history goes wrong.

In this class, SQLEdit is used three times against Account_ToReceive. The first-print block opens the editor with SQLEdit.eType.Update, sets the bank account, messages and bank, then passes "GETDATE()" and "NULL" for the two via timestamps with SQLEdit.eSQLEdit_DataType.Funcao. The reprint block does the same for tore_boleto_2a_via_datetime alone. The final block writes IPTE, barcode and related fields with eType.Update and default field types. The sibling boleto classes do the same job but spell the raw-expression type as Funcao, Sql or Otro_Dato, depending on the file.

Those three spellings are all meant to say one thing: insert the text verbatim. The helper is being brought to a single vocabulary, so every call site has to move to the names it now uses. For the field type that is sqlEdit_NoChanges. For the edit mode it is eType.Sql_Server. I want that mode because GETDATE() is SQL Server syntax and the statement must stay an UPDATE filtered by the WHERE tore_id clause. I still need to check in the SQLEdit source that Sql_Server does build an UPDATE with that clause and not some other statement form.

I could have kept the old enum members as aliases, but that keeps three spellings for one behaviour, and that drift is what I'm cleaning up. Only the enum arguments change. The field names, the values, the WHERE strings and the order of the calls stay as they are, and so do CreateSQL and Executar_Sql.

The fields that matter most are the two timestamps. If "NULL" is treated as an ordinary value, it probably gets quoted. On a datetime column that either fails or stores something wrong, and a fresh slip could then look like a reprint. The same goes for "GETDATE()": the stamp must come from the server clock, not from a literal string. Fields such as tore_boleto_ipte keep the default type, so they should still be quoted as before.

Every boleto class that calls Edit or Fd with the old members needs the same treatment, not only this one. I'll search the project for eType.Update, Funcao, Sql and Otro_Dato as SQLEdit arguments so none is missed.

A test should build each of the three statements through SQLEdit and check the output text. It should be an UPDATE on Account_ToReceive restricted to the given tore_id. tore_boleto_1a_via_datetime should be set to an unquoted GETDATE(). tore_boleto_2a_via_datetime should be an unquoted NULL on first print and an unquoted GETDATE() on reprint. The IPTE and barcode values should stay quoted.